In the list adapter's GetView, the two text views that hold each row's key and value are called tv1 and tv2. Nothing in those names says which one shows what. Readers have to trace the assignments to find out. We want names that state their role, so the adapter is easier to read and maintain.

GetView builds a fresh horizontal LinearLayout on every call and ignores convertView. It creates two TextViews from _Context, sets the first to _TableItems[position].Key and the second to .Value, adds both to the layout and returns it. The names tv1 and tv2 only record the order of creation. The same kind of opaque local naming shows up in other adapters and activities in the project, and those are being tidied at the same time. The adapter that colours the key blue should end up with the same keyView and valueView names as this one, so the two stay consistent.

I'm limiting this to a rename, to keep it behaviour-neutral. Recycling convertView, as the comment hints, would be a separate behavioural change, so I'm leaving it alone. Because the names are local to the method, nothing outside it needs updating. No test is needed beyond checking that it compiles and each row still shows the key followed by the value.